When this routine sends its two-step write to the USB device, it can report success even if the first write failed, because the result of the second write replaces it. The returned status should show failure whenever any write in the sequence fails, so callers don't miss the error.

Right now `ret` is assigned directly from `sha_usb.Write(ChannelIndex, 0x3E, buf1)` and then assigned again from `sha_usb.Write(ChannelIndex, 0x60, buf)`. Whatever the first write returned is lost, so a failed 0x3E write followed by a successful 0x60 write looks like success. Changing both to `ret &=` makes the status build up across the writes. This keeps any failure recorded before this point and keeps the current flow: `&=` on a bool does not short-circuit, so the second write and the 200 ms sleep still run. Returning early on failure is another option. It would change the device-side sequence, so I'm not doing it here.

This only works if `ret` starts out true, or holds an earlier result that is meant to count. I still need to check how it is declared and set earlier in the method. Any later writes in the method that still use plain `=` would throw the accumulated result away, so those need a look too. A test should use a fake `sha_usb` whose first write fails and second succeeds, and check that the method returns false. It should also check that the method returns true when every write succeeds.